The seabed impl accessor classes each use a different name for their static factory method: CreateNewAccessor, CreateAccessor, create, GetInstance, MakeAccessor, Make, and others. That makes them awkward to find and to call uniformly. They should all expose one consistent name, and stale usings should be cleaned up along the way.

In this file, PackerSeabedImplAccessor has an internal static factory named CreateNewAccessor. It takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and only calls the constructor. The sibling accessors do exactly the same thing under other names. One is even lowercase (create), and FluidLink and HeatExchanger declare theirs with `new`. Nothing but history explains the spread. I'm renaming every one of them to Create and keeping the signature and body as they are, so only callers have to change. Any code that picks an accessor by method name, such as reflection or generated registration, still needs a look.

Where a type hides a base factory with `new`, renaming both levels to Create keeps the hiding consistent. I also drop the apparently unused Hosting.Transaction using here. A compile of the whole project should catch any caller I miss. A test could check that each accessor's Create returns a new instance of its own type.